The Hello sample's form code is awkward to read and harder to learn from than it should be. The button property setters juggle throwaway locals to attach and detach the Click handlers. Every status message is first copied into a temporary string and then passed by reference, though nothing ever writes back to it. The XML export parameters are held under one type and then cast to another at the call site. This is a sample that people copy from, so it should read like idiomatic hand-written C# and behave exactly as it does today.

Right now the setters for Go and CloseButton build an EventHandler named value2. They copy the backing field into a local Button, unsubscribe through that local, assign the new value, and then copy the field into the same local again before subscribing. DisplayMessage takes its string by ref, so each caller declares a string variable, assigns the literal, and passes it with ref. In Go_Click this forces a text variable declared outside the try so the finally block can reuse it. The export path declares exportParams as IXmlExportParams and casts it to XmlExportParams when calling receipt.ExportToXml.

None of this indirection does anything. DisplayMessage only reads text into this.Status.Text and never assigns the parameter, so the ref modifier buys nothing and makes callers noisy. I'll change the parameter to a plain string and pass literals straight in: "Loading image...", "Recognizing...", "Saving results...", "Initializing Engine...", "Deinitializing Engine...", and "" to clear. Once nothing needs the shared text variable, the declaration above the try in Go_Click goes away. Because the method is private, its callers should all be in this file. I'll still search for any other DisplayMessage(ref ...) call, since leaving one in place would fail to compile.

For the setters, I'll keep the structure: detach from the old button if it isn't null, assign, then attach to the new one if it isn't null. I'll just work on this._Go and this._CloseButton directly and rename value2 to handler. The local copy could guard against the field changing between the check and the use. But the setters carry MethodImplOptions.Synchronized, and the field is only assigned inside this setter. Reading the field directly reads clearly and matches what the method already assumes. A new delegate built from the same method and target still compares equal for removal, so -= keeps working exactly as it does now.

For the export, I'll declare exportParams as XmlExportParams and drop the cast. That only compiles if CreateXmlExportParams returns something assignable to XmlExportParams without a cast. The existing code casts, so I still need to check that method's declared return type before relying on this. If it returns the interface, the cast has to stay somewhere.

Behaviour should not change. The same messages should show in the status bar in the same order. The finally block should still show "Deinitializing Engine...", unload the engine, and clear the status. Handlers should still attach when a button is assigned and detach when it is replaced or set to null. To check it, I'd run the sample end to end: the status text should move through each message, the XML should be written and opened, and Go should be enabled again afterwards. I'd also confirm that reassigning a button leaves exactly one Click subscription, not zero and not two.